For Notifier Europe panels, the device and module list for a panel variant includes every device module, even when the user has picked a protocol or device family. The list should show only the modules that match the chosen protocol and family. The report asks with neither, so it must still get every device of the variant.

Right now the method looks up the panel variant from calculatorData and sets isNotifierEurope when brandId equals Constants.BrandId_NotifierEN. It then walks panelVariant.PanelVariantDetails.DeviceModules and adds a PanelDetails entry for each one, with no check against protocol or deviceFamily. A Notifier Europe user who narrows by protocol or family therefore still sees devices that don't belong. I'll skip a module when the brand is Notifier Europe, a protocol or family has been given, and the module doesn't match, using the existing IsProtocolAndFamilyMatching helper rather than writing new matching logic. Its exact semantics still need a look.

The "chosen" test counts either value being non-empty, because the report calls with both empty and must get the full list. Other brands stay unfiltered. Tests should cover Notifier Europe with a protocol, with a family, and with neither, plus a non-Notifier brand with a protocol.